The MarketPanelTests news double-click test reaches into the grid's JS interop calls. It casts the second argument of the last "createGrid" call to a DotNetObjectReference<ActionHandler> to get at the handler. That is brittle and hard to read. Drive the double-click through a plain test-side accessor instead, matching the tidier style of the other UI tests.

Right now the test finds the last recorded "createGrid" JS call with GridCalls and takes Arguments[1]. It casts that to DotNetObjectReference<ActionHandler> and calls HandleDblActionClick("t1", 0, 0) on its Value. That ties the test to the argument position and to the wrapper type the grid passes to JavaScript. It is also the only reason this file imports Microsoft.JSInterop. If the grid ever reorders its createGrid arguments, the test breaks with a cast error, not a meaningful failure.

I'll call Grid.HandleDblActionClick directly inside panel.InvokeAsync and drop the JSInterop using. Grid is probably a helper on the test context that resolves the panel's grid ActionHandler. I still need to check that it exists and returns the same handler instance the panel registered. The getData setup for "t1" and the wait on "insertData" stay as they are. The test should still show that a double-click opens a dialog containing "Body 1".